The dapster manager tests build the sample dapster's source for a given site (the bundled Sample.cs with "sample.example" swapped for another site) in two places: once when installing it into the Dapsters folder and once when zipping it for the update server test. The duplication makes the tests harder to change. I want that source produced in one place, and the wait helper's failure message simplified, with test behaviour unchanged.

Right now InstallSample reads Sample.cs from the add-on's Data folder, replaces "sample.example" with the requested site and writes the result to SamplePath. The update test builds the /Sample.zip payload with the same read-and-replace inline, using "updated.example". If the placeholder or the sample's location ever changes, both spots must change together, and a mismatch would give a confusing failure.

I'll move the read-and-replace into a small private static helper that takes the site and returns the source text. InstallSample keeps its job of creating the folder and writing the file, and the update test passes the helper's result to Zip. I'm keeping the helper separate from InstallSample because the update test needs the text in memory for the zip, not written to disk, so calling InstallSample there would be wrong. The old comment on InstallSample described both the text and the install step. I'll move its wording onto the new helper.

In the polling wait helper the assertion message guards against Output being null. Output is probably always set by CaptureConsole before any wait, so I'll drop the guard and call Output.ToString() directly. I still need to check that every test that waits captures the console first, or a failing wait would throw a NullReferenceException instead of showing its message. No new test is needed. The existing install and update tests should still pass, and they confirm that both paths produce the same source.